After leaving a space, the lobby re-sorts its tiles so the space just left moves to the front. The exit-and-rejoin test joins "whatever tile" both times, so it never checks that each tile still joins its own space after the reordering. The test should show that it does.

Right now the test logs in, calls `program.JoinSpace()` with no argument, exits through "Exit Space" and the "Yes" confirmation, waits for the "[button Demo Space]" tile, and then calls `JoinSpace()` again. Once the lobby reorders its tiles, a tile or click handler that is bound by position could send the user to the wrong space, and this test would still pass. So I will name the space each time: first "Workshop", then "Demo Space". I am assuming `JoinSpace` accepts a name, which I need to confirm in the helper.

Between the two joins I wait with `RunUntil` until `Lobby.Before(program, "Workshop", "Demo Space")` is true. That proves the re-sort has actually happened before I click; otherwise the click could land before the reorder and prove nothing. After the second join I assert that `Singletons.SessionController().SessionName.Value` becomes "Demo Space", and report the actual value if it does not. This pins down that the tile joined its own space rather than the one now sitting in its old position.